In the rate-me dialog, picking the fifth star and then tapping Rate before the star's delay has run out probably opens the store listing twice. The store should open exactly once, and the dialog should still lead on to the next scene and record the positive answer.

Picking the fifth star seems to start a delayed rate action held in d_rate. OnRateClicked does the rating work right away but never cancels that pending coroutine. When the delay ends, the rating work probably runs a second time, and the market URL opens again. The current BerriesShooter test taps only Star5, waits, and checks that the URL was printed at least once, so it cannot catch a double open. The fix I intend is to call CoroutineHandler.Stop(d_rate) at the start of OnRateClicked, so the click replaces the pending delay. I prefer that to adding a "done" flag. It removes the second run at its source and leaves the positive/negative branching alone. One thing still needs a look: whether Stop tolerates d_rate when no star was picked or the coroutine has already finished.

In the test, I will tap Star5, then tap Rate at once, and wait past the delay. It should assert that exactly one line contains "[url] market://details?id=". It should still assert that the scene is MushroomsEntry and that RateMeModule:positive is 1.